When a colour is saved that matches one of the default colours (which carry negative ids), it shows up in the saved colour list a second time. The colour scroll list also often fails to show newly saved colours, because it is not rebuilt after saving. When a part is selected, the selection highlight can land on a list that is then rebuilt, so the highlight is lost. Colours should appear once, new ones should show up right away, and the current colour should stay highlighted.

The duplicate check in the save path compares each entry of GlobalVariablesSD.listOfColors against materialColorSD1 and materialColorSD2, but it only counts a match when col.id is 0 or above. A colour that matches a default reuses that default's negative id. The check then never sees it as listed, so it gets added again. The comment there even claims such colours are never added again, which is wrong. I'll drop the col.id >= 0 guard so any equal id counts, in both loops. A test should save a colour equal to a default and check that the list length does not grow.

After Parser.SaveColorsXML, RefreshColorScrollHolder(mat.oneColor) probably skips the rebuild when oneColorOnScroll already matches the requested mode. That means newly saved colours never appear. Clearing oneColorOnScroll to string.Empty first forces the rebuild, and SelectColorInScrollHolder then runs on the fresh list. That seems simpler than adding a force parameter, but I still need to check that RefreshColorScrollHolder really compares against that cached value. In the part-selection path the order is wrong: SelectColorInScrollHolder runs first, then RefreshColorScrollHolder rebuilds the list and likely throws the mark away. I'll move the refresh ahead of both select branches, the material name case and the empty case. A test should select a part that needs a different colour count and confirm the mark survives.